The flight tests cannot choose which loadout the armed jet flies with, so they only ever exercise the default. The second loadout's heat seekers get no seeker tone and cannot be fired or locked. The heat-seeker test should fly the gun-and-heat-seekers loadout and prove that those seekers lock with the tone, guide to the bandit and destroy it.

Today the Spawn helper in the weapons tests starts the flight for an aircraft, runs five seconds, taps start and returns the Player object. Nothing sets Global.loadoutConfigID, so every test flies loadout 0, which on the armed jet is all the weapons. The scene setup builds three loadouts on a LoadoutManager: 0 all weapons, 1 the gun and heat seekers, 2 the gun and bombs. The seeker tone's heatSeekMissiles2 and the fire control's missilePod_more are both empty arrays. So in loadout 1 the seekers have no tone cue and no fire control to launch them.

I'll give Spawn an optional loadout argument that defaults to 0, so existing callers keep their behaviour. I set Global.loadoutConfigID right after Scenes.StartFlight and before the flight runs, which is probably when the aircraft select reads it. The heat-seeker test then passes 1. On the scene side, heatSeekMissiles2 takes loadout 1's seeker, and missilePod_more shares that array. The F-100D's first loadout also becomes the gun alone, matching what the select lists. The test should show that a loadout-1 seeker locks with the tone, then guides to the bandit and destroys it.